In the LocoXml2Zsb dialog, the function buttons F20 through F41 do not behave like their own function numbers. All of them are set to item number 0, so they cannot be told apart from each other or from F0. Code that reads that item number to find out which function a button stands for probably maps any icon dropped there, or any state change, to the wrong function. F41 also ignores drag-and-drop completely, while its neighbours accept dropped symbols. Every higher function button should carry its own number, and F41 should accept drops like the others.

In the designer initialisation of this dialog, every btnFxNN button for F20 through F41 is set up from the same template: xBitNum = 0, xItemNum = 0, xState = 0, and one image added at index 0 via xItemAdd(0, Properties.Resources.New_Black2). Nearly all of them then hook DragDrop and DragEnter to the shared btnSimpelFx_DragDrop and btnSimpelFx_DragEnter handlers. btnFx41 is the exception. It sets its properties and image, but neither handler is attached, so nothing happens when a symbol is dragged onto it.

The shared handlers almost certainly rely on something on the sender to know which function was targeted, and xItemNum looks like the field that identifies it. With every button at 0, the drop handler has no means of telling F33 from F20. A dropped icon would probably be filed under function 0, or under whatever 0 means to the handler. The setup follows a single template in which the number is never adjusted per button. I'd still like to read btnSimpelFx_DragDrop to confirm it reads xItemNum and not, say, the control name or Tag.

The fix that fits the existing pattern is to set each button's xItemNum to the number in its name: btnFx20 gets 20, btnFx33 gets 33, and so on up to btnFx41 with 41. I considered having the handler parse the number out of the control's Name, since the names already hold it. That would be fragile, though, and it would bypass a property that clearly exists for this purpose. Keeping the mapping in xItemNum keeps the handler generic. For F41, I add the same two event subscriptions the other buttons use, in the same place after xItemAdd, so it joins the shared drop path.

I leave xBitNum and xState at 0. I don't know what xBitNum encodes for these buttons, and changing it without understanding it would be a guess. The lower buttons, F0 to F19, are probably set up elsewhere in this file. I should check that they already carry matching xItemNum values and event wiring, so the whole range is consistent. I also need to make sure no button between 20 and 41 is left out. F40 does not appear among those I'm editing, so it needs a separate check for its number and its handlers. The existing indentation is a mix of tabs and spaces, and I keep it as it is.

This is designer-generated layout, so the Visual Studio designer may reserialise these lines when the form is next opened. The xItemNum values should survive as long as the property is serialisable on the custom button type. That is worth confirming, because otherwise the designer could quietly reset them.

For testing, the key check is that dropping a symbol on each of F20 to F41 lands in the entry for that function number and nowhere else. In particular, dropping on F41 should now be accepted, which means DragEnter sets an allowing effect, and should be stored under 41. Where a unit test is practical, build the dialog, iterate over the btnFx controls, and assert that each one's xItemNum equals the number in its name. That catches any future copy-paste slip.